The team member row in the team UI compares state and follow-status values against bare integers. Answer states are -1, 0, 1 and 2, and a follow status of 1 means "following". A reader cannot tell what these numbers mean, and the same literals recur in the other team panels. I want these comparisons expressed through the existing team enums, with no change in behaviour, so the code reads clearly and stays consistent if the enum values ever change.

Right now the member item calls UpdateState(-1) when it is set up. The switch in UpdateState branches on 0 (red "refused"), 1 (green "confirmed"), 2 (reads TeamAnswerLeaderWaitTime, starts a one-second repeating timer, shows the countdown) and -1 (clears the text). UpdateFollowState checks FollowStatus == 1 before deciding between "being sent" and "following" by way of MaxHp. These numbers mirror TeamConfirmAnswerType and TeamEnum.TEAMM_FOLLOW_STATUS, so I'll replace each literal with the matching enum member cast to int. That gives None for -1, Reject for 0, Agree for 1, Wait for 2, and START for follow status 1.

I'll keep the int signature of UpdateState and only cast at the call sites and in the case labels. Changing the parameter type would spread into every caller, and the gather code calls UpdateState on each member before sending. The sibling panel has the same switch and follow check, plus a TeamPurpose switch that can map onto DictTeamPurposeEnum, so those get the same treatment. The key assumption is that the enum values really equal the old literals; if None isn't -1, or START isn't 1, the display silently changes. I should confirm that in the enum definitions. A test should check that each enum member still produces the same text, that Wait still starts the timer, and that a follower with MaxHp 0 is still shown as being sent.